Town tests cannot set up a save slot in a chosen state. Starting a new game gives only default data, and there is no way to reopen a filled slot in a later run. Tests need to adjust the new game's data, such as flags and money, before the town saves it, and then continue from that slot.

Today `NewGame` goes to the save slots and taps the empty slot, the class and the story screen. The last tap waits 200 before `Until` checks for `field00`, and then it runs `Frames(10)`. Nothing lets a caller touch `GameData`. If I only edit the data after `NewGame` returns, I am probably too late, because the town saves the slot as it loads. I will take an optional `Action<GameData>` and call it on `GameData.Instance` right after `Until` sees `field00`. To make sure `Until` starts polling before that save, I drop the final tap's wait to 0. When no change is given, the only difference is the shorter wait.

Tests also need a second run that loads the slot the first run saved. So I will add `Continue(slot)`: go to the save slots, tap the slot, and wait for `field00`. A test should build a warrior's slot 0 with, say, `STAGE_001` set and money of 200 in one run. In a fresh run it should continue and check that the data carried over and that the shop lesson opens.